The panel tool tab view model still reads and changes the active elevation, the job, and the job data cache through the global `CurrentContext`. It also triggers elevation processing through it. The rest of the view model already works through its injected application service. Having two routes to the same state makes the class hard to unit test, because tests cannot substitute the global context. It also hides the class's real dependencies. I want the panel tab to take all of this state and behaviour from the injected service, with no change to what users see.

Today `PanelToolTabViewModel` reaches into `CurrentContext` in many places. On activation it sets `ActiveElevation` from `CurrentContext.ActiveElevation`. When panels are added, fixed-width, panel-height and bulkhead commands are appended to `CurrentContext.ActiveElevation.ElevationCommands`. Generated vertical splice commands are removed against the same elevation. After that the model is updated, `CurrentContext.ProcessActiveElevation()` runs, and `CurrentContext.Job!` is saved through `_apiClient.JobPatchClient.UpdateJob`. The edit, add and insert/remove view launchers bail out when `CurrentContext.ActiveElevation` is null. `GetVerticalsInformation`, `HasValidMetadata` and the refresh logic read `CurrentContext.JobDataCache`. The vendor lookup caches its result on `CurrentContext.Job.Vendor`.

The trouble is that this is ambient global state, while the class already holds `_appService`. A test that hands the view model a fake service can't control any of these paths: activation, adding panels, processing, or vendor loading. The static context wins instead. The two sources could also drift apart if the service ever stops being a thin wrapper over the same state.

My plan is a straight substitution. Every `CurrentContext.X` in this class becomes `_appService.X` for `ActiveElevation`, `Job`, `JobDataCache`, `ProcessActiveElevation()` and `ProcessElevation(model)`. I considered keeping a private property that forwards to `CurrentContext` so the call sites stay shorter. That keeps the hidden dependency, though, and the goal is to remove it. I also considered passing the elevation or job as method parameters. That would reshape several signatures for no benefit, since the service is already the intended owner of this state. Before starting, I need to confirm that the service exposes these members with the same shapes and nullability. In particular, `Job` must be a settable-through reference so that assigning `Vendor` still persists, and both process methods must return awaitable tasks.

Behaviour has to stay identical, so the null handling stays exactly as it is. The launchers still return early when the active elevation is null. `HasValidMetadata` still returns false when either the cache or the elevation is null. The refresh still clears `Verticals` and `Panels` when the elevation, job or cache is missing. It still throws `InvalidOperationException` when the elevation has no cache entry, and it still throws when the vendor can't be found, with the same job and vendor ids in the message. The `Job!` null-forgiving uses in the save paths keep their current assumption. I am not changing that here. One subtle point is in the processing path, where I still call `ActiveElevation.UpdateModel()` on the view model's own copy and pass `ActiveElevation.Model` into `ProcessElevation`. That stays as it is. Only the processing call and the job source move.

Nothing else in this file should need to change, as long as `_appService` is assigned in the constructor before activation can run. Whether other view models still use `CurrentContext`, and whether it can eventually go away, is a separate question that needs its own look.

Tests should construct the view model with a fake app service and check several things. Activation picks up the service's active elevation and sets `IsEnabledAddCommand` from its metadata. Adding a panel appends the right command to the service's elevation and calls the service's process method before `UpdateJob`, using the service's job. A job that already has a vendor skips the API call. A job without one fetches the vendor and stores it back on the service's job. Null elevation or cache produces the early returns described above.